Loading an account fails completely when any of its map fields has a repeated key in the saved data. Affected maps include characters, completed missions, items and achievements. A key that already exists in a dictionary being merged into also causes the failure. The reader throws on the duplicate, and the whole account read is lost over one redundant entry. The account, and the other generated readers that share this behaviour, should instead load normally. When a key repeats, the later entry should win. This matches the usual protobuf map rule and stops a small data quirk from costing a player their save.

Right now every map field in the AccountData reader follows the same pattern. It reuses the existing dictionary or creates a new one. It reads each pair through the pair overload of Read, bounded by StartSubItem and EndSubItem. Then it casts the dictionary to ICollection of KeyValuePair and calls Add. On Dictionary that Add behaves like Add(key, value), so a key that is already present throws ArgumentException. The key may come from earlier in the stream or from a dictionary the account already held. The comment in the completed mission branch says so outright: the exception stops the whole account read. The same pattern sits in the int-to-int map, the ItemData map and the Achievements map.

The cause is only the choice of insertion call. The map contents are already correct at the point of insertion. The problem is that Add refuses to replace. Protobuf map semantics say the last value for a key wins, and a merge into an existing dictionary should overwrite in the same way. So I replace each cast-and-Add with an indexer assignment on the pair's Key and Value. That gives the overwrite behaviour with no lookup beforehand and no change to the surrounding flow.

I considered a few alternatives. One is to check ContainsKey first and skip the pair, but that keeps the first value, which is the opposite of what protobuf expects. Another is to catch the ArgumentException, which is costly and hides real errors. Another is to clear a reused dictionary before filling it, but that would drop the merge behaviour the comments describe, where an existing dictionary is kept and appended to. The indexer keeps everything else the same. The dictionary is still reused when present, and the property is still reassigned only when a new dictionary was created.

For edge cases: if a key appears twice in one stream, the later pair is kept. If a key is already in the account's existing dictionary, the streamed value replaces it. If the map fields arrive in several separated runs, they still append into the same dictionary as before, now overwriting where keys collide. Keys of reference type, such as the string keys elsewhere, go through the same indexer. Null string keys would still throw from the indexer, as they would have from Add, so that case does not change. The comments that state the throwing behaviour have to be rewritten, including the Achievements summary that lists "duplicate keys throw", so they do not contradict the code.

The same pattern exists in the other generated readers: character evolutions and skins, alliance raid difficulties, profile strings, account statistics, member contributions, the DateTime map, the list-valued map and a plain int map. I change all of them the same way so behaviour is consistent across the serializer. There are probably further readers with the same cast-and-Add that I still need to search for and convert.

A test should deserialize an account whose characters map, or completed missions map, has two entries with the same key. It should assert that the read succeeds and that the second value is kept. A second case should pre-populate the account's dictionary before merging and check that the streamed value replaces the old one while unrelated existing keys survive. A third should check that a reused dictionary keeps its reference identity.